In the GameManager's parked-car spawning loop, a local variable named `transform` hides the MonoBehaviour's own `transform` property. This makes the code confusing and easy to break if someone later means the manager's transform. Rename the local to something clearer, with spawning behaviour unchanged.

The loop picks a random `parkedAiCarCount` between `aiCarCount` and 60. On each pass it takes a random entry from `aiParkPoints` and instantiates a random prefab from `aiCarPrefabs` at that point's position and rotation. It then turns the car by ±90 degrees, marks its `CarAISystem` as parked, makes its Rigidbody non-kinematic, and removes the point from the list. The point is held in a local called `transform`, which hides the component's inherited `transform` property for the rest of the loop body. The compiler probably warns about this, and anyone reading `transform.position` could take it for the GameManager's own position.

I'll rename the local to `parkPoint` and update its three uses: the position, the rotation, and the `Remove` call. `_aiVehicle.transform` is a member access on the spawned object, so it isn't affected. Behaviour stays identical. That includes the existing risk of drawing from an empty `aiParkPoints` if the count outruns the list, so no new test is needed beyond confirming that cars still spawn at the chosen park points.